When the photo API client cannot be resolved, for example because the configured server address is malformed, sending a photo fails with a NullReferenceException that says nothing useful. Sending should instead fail with the original resolution error, so the real misconfiguration is visible to whoever handles the failure.

Right now the PhotoService constructor wraps the Locator lookup for IRoutigoApi in a try/catch that discards the exception. If resolution throws, _routigoApi stays null, and the first Send dereferences it. That produces a NullReferenceException, thrown synchronously while the observable is being built, so it is not delivered as an observable error. The cause, probably a UriFormatException from a bad server setting, is lost. I could let the constructor throw instead. But the swallow was there on purpose, since an injected service shouldn't probably break construction. So I'm storing the caught exception and having Send return Observable.Throw with it. Callers then get the real error through the normal error channel.

The explicit routigoApi argument path is unchanged. Only a failed Locator lookup is affected. A test should build the service with a malformed WEBSCAN_SERVER such as a bare host and port, restore the variable afterwards, and assert that awaiting Send throws UriFormatException.